Across the test suite, every check of which screen the game is on reads the private "currentScreen" field by name through reflection. The string is repeated in many places: the ending tests, the startup test, and the fixture's own splash helper. A rename or a typo would only show up when the tests run. Tests should be able to ask the fixture for the game's current screen directly, so that this lookup is written once and the assertions read plainly.

Today each test that asserts on the screen calls GameFixture.Field<GameScreen>(game, "currentScreen"). It does this after the ending message appears, after a tap moves the game to GameOver, and when the distance reaches MileMission3 and switches to Ending. The fixture's RunPastSplash does the same in its loop condition. The field name is a magic string scattered across files. I want one typed accessor on the fixture, Screen, that wraps that reflection read. Every caller then uses fixture.Screen.

I am not replacing the SetField(game, "currentScreen", GameScreen.Gameplay) call in the ending helper. Writing the screen is rarer, and a setter would invite tests to poke state casually. So only reads go through the new property. The helper saves the screen before forcing Gameplay and probably restores it in its finally block. That saved value should come from the same property, so reading and restoring stay consistent. Screen has to read fresh on every access and must not cache anything. RunFramesUntil calls it repeatedly in a lambda while frames advance, and the ending tests read it again after each Tap.

Apart from adding the property to the fixture, the changes are mechanical: the ending tests, the startup test, and RunPastSplash. No behaviour should change. The existing assertions already pin this down: MainMenu after the splash, Ending while the message shows, and GameOver after the final tap. If they all still pass, the property reads the same field.